Several WinForms event handlers and controls still carry designer default names such as toolStripButton1_Click, button1 and checkBox1_CheckedChanged_1. They should be named after the control they belong to, so the code is easier to read and maintain without changing behaviour.

In this designer file, btnPrevImage.Click is wired to toolStripButton1_Click and btnNextImage.Click to toolStripButton2_Click. Those names reflect how the buttons were first created, not what they do, so the image-navigation logic is hard to find. I'll rename the handlers to btnPrevImage_Click and btnNextImage_Click and update the two subscriptions here. The same cleanup runs across other forms: lumCheckCB, maxLumTB and syncDetectionCB get matching handler names, and the generic button1 close buttons become btnClose.

The handler method bodies live in the form's code-behind, so those methods must be renamed there too, or the project won't compile. I'll rename rather than add wrappers, to keep a single handler per event. It's also worth searching for any other references to the old names. No behaviour should change. A quick check that Prev and Next still step through images, and that the Close buttons still close their forms, covers it.